On app database maintenance screens, the save-and-select command only exists once initialization has run. Before that it is null, so anything touching it earlier fails. It should exist from construction. Each screen should define its own save-and-select action, and read-only lookups must still disable it.

Right now Initialize calls base.Initialize first, and the comment there says that call is what assigns SaveSelectButtonCommand and makes LookupAddViewArgs available. Only then does it check LookupReadOnlyMode and disable the command. So the command is null for the whole stretch between construction and Initialize. The ordering also carries the burden of avoiding a null dereference. I'll create the command in a protected constructor, wired to a new abstract OnSaveSelect. Every maintenance view model then has a non-null command, and each one must say what save-and-select means for it. That is better than a virtual no-op, which would let a screen silently do nothing.

Making the method abstract means the class must be abstract. I still need to check its declaration and every existing subclass, since each now needs an override. Wherever the base class currently assigns the command probably should stop reassigning it, so that also needs a look. The comment gets updated, but the base-first order stays, because LookupAddViewArgs still depends on it. A test should pin down two cases with a trivial subclass. A read-only lookup via OnViewLoaded leaves the command disabled. Null args leave it enabled.